When a file belonging to an encryption-enabled storage is synced into its backing storage, the content is written encrypted. However, the file record is left without the encryption metadata, so a later read that has no metadata of its own cannot decrypt the content and returns cipher instead of the original bytes. Synced files should read back exactly as they were written.

Right now SyncFileAsync asks the encryption policy for encrypt options and wraps the incoming stream through _streamEncryptionService.Encrypt. It discards the metadata out-parameter, passes the wrapped stream to _inner.SyncFileAsync, and disposes the wrapper only when it is a different object from the caller's stream. So the bytes on disk are cipher, but nothing records how they were produced. Reads that fall back to the file record find no metadata and cannot decrypt. The fix is to keep the metadata and, once the inner sync has finished, write it into the record of the synced file. The record is looked up by originalData.FileId. Here that id is a string, so I parse it with long.TryParse and skip the update when parsing fails or no record exists. The record is updated through _encryptionPolicy.UpdateFileEncryptionMetadata on file.Json, IsEncrypted is set from metadata.IsEncrypted, and the record is saved through _fileRepository.

I update the record only after the inner sync succeeds, so a failed sync never leaves a record that claims encrypted content that was not written. The folder-storage counterpart has the same flaw and gets the same treatment, with a long FileId there. A test should sync into an encrypted folder storage and check two things: the bytes on disk differ from the input, and Get returns the original content.